Loading configuration data crashes or misbehaves when a plugin template has no external part, or when opening a plugin's data throws. The load should skip such plugins cleanly, and the rest of the configuration should still load without a null-reference error.

RefreshPlugin fills an empty binding when a template appears after loading. It compares _plugTpl.External.InternalID with _GUID, but it only checks that _plugTpl itself is non-null. A template whose External is null throws a NullReferenceException there. I add an External null check into the same short-circuit chain. That keeps the rule that it only fills an empty binding and never replaces one, and such a template simply doesn't match. I skip wrapping it in a try/catch because that would hide real faults.

In the data-opening block, the catch logs "#error.plugin.opendata" but leaves _arr as it was. Whatever the try had partly assigned can then be read by the step that follows, which should only read data when the object is present. Setting _arr to null in the catch makes that check skip the read. Tests should cover a template with a null External and a plugin whose data open throws. In both cases loading should finish and no data should be read.